The D2D library has no way to mark up a channel's video. Users need an overlay that draws fisheye circles and output rectangles over the picture. Items are selected by clicking, dragged within the picture, and resized with the wheel, so they can set up dewarping regions visually.

The extension class already converts between WPF and SharpDX types, for example size to WSize and a WPoint to Vector2. The overlay work needs a few more conversions. The renderer and Fisheye.HitTest both need the centre of a System.Windows.Rect: one to place the ellipse, one to measure distance from it. Adding a Center extension keeps that arithmetic in one place instead of repeating it in each caller. I'm also adding the missing opposites of existing helpers, SizeF to Size2F and Vector2 back to WPoint, so the pairs are symmetric for the new code and later code.

Center returns X plus half the width and Y plus half the height. That is correct for any rect with finite values. Calling it on Rect.Empty would give meaningless results, so callers should not pass an empty rect. Tests should check that Center of a known rect gives the expected midpoint, and that ToPoint and ToVector2 round-trip a point exactly within float precision.